Pressing K during a solo game saves the current map, but a map with a Boss or a chest (Coffre) cell does not load back correctly: the cells after it come out garbled. Loading a map also seems to keep the file locked afterwards. Saved maps should round-trip through the loader, cell types and contents intact, and the file should be free once loading finishes.

Today the save routine writes five item lines for a Boss cell before niveau and script: contenu._type, Name, carac1, carac2 and mesh. For a Coffre cell it writes the same five item lines. The reader probably expects only the item name at that spot, so the extra lines get read as the next fields and every following cell shifts. I'll make the writer match the reader rather than the other way round. Boss keeps Name, niveau and script; Coffre keeps just Name. The item's other fields are presumably rebuilt from its name on load, and existing map files already use the short form. I should still check that no other cell type writes fields the loader skips. Separately, the loading routine frees some state in its handler but never closes f on the way out. A finally that closes it makes sure the file is released on every path, the error path included.

The test should start a solo game from donjon.map, edit that file to hold a Boss with a name, a level and a script that includes a quest tag, followed by a chest holding an item, then press K. It then loads the saved pipicaca.map with load_map and asserts the boss fields and the chest's type and item. It also asserts that the next cell reads as "Mur", which shows nothing shifted. Finally it appends to the saved file, proving the loader let it go.